The load-while-calling test in the SOA tests builds its own separate AppDomain with a dedicated MarshalByRefObject probe class. It repeats the create/unwrap/unload boilerplate that the config-loading helper already has. Two probe classes and two copies of the domain lifecycle make the isolation tests harder to keep consistent. The test should still assert the "0000" result and clean up its temp file. It should share the same probe type and the same domain setup and teardown as the other config-loading tests.

Right now there are two MarshalByRefObject types. ConfigProbe has Load, which loads a config file and returns the distinct codes, optionally waiting on an ESB recorder's monitorlog. LoadProbe has CallWhileLoading, which loads the file on another thread and calls Add while the load waits on a slow ESB. The concurrency test creates an AppDomain named "loading", unwraps a LoadProbe and asserts "0000". It then unloads the domain and deletes the temp file in a finally. LoadInNewDomain does the same create/unwrap/unload dance separately for ConfigProbe under the name "config".

LoadProbe carries no state that needs a separate type, so I can keep ConfigProbe's body open past Load and fold CallWhileLoading into it. Then I can pull the domain lifecycle into one private helper that takes a Func<ConfigProbe, string>. That helper creates the domain, unwraps a ConfigProbe, runs the delegate and unloads the domain in finally. LoadInNewDomain becomes a one-liner that keeps its "Nope" default when no keys are given. The concurrency test calls the helper with a lambda. The lambda captures path, esbPrefix and the demo URL in the test's own domain and only passes strings across the boundary, so marshalling stays the same. I'd rather not make the helper generic over the probe type, because one type is enough. Any other references to LoadProbe still need a look.

One behavioural edge: File.Delete is no longer in a finally, so a failed assertion leaves the temp file behind. That's acceptable for a temp file, but worth noting. The domain is still unloaded on failure because the helper owns that finally. The domain name changes from "loading" to "config", which should only matter if something keys off the name. The existing tests cover this well enough: the concurrency test must still return "0000", and the Load-based tests must still pass.